A pulse entry in a multi-channel pulsed sweep can be switched to Disabled, and the code then treats that SMU as putting out no pulse at all. Its width and delay are not written, its width is not checked against the power limit, and it is left out of the timing checks. The switch is meant to name only the source mode, with Disabled meaning a voltage pulse and Compound meaning a current pulse. Every listed pulse should be set up and checked. A voltage pulse wider than its power allows should be rejected as firmly as a current pulse.

Today SmuIvPulseChannelSetup.SetupSwitch declares Disabled as its own first value, next to V and I, with Compound as an alias for I. SetUp returns early for Disabled. The width inspection loop skips Disabled entries, and so does the rise/fall timing loop. So a pulse entry that holds Disabled, including one left at the enum's default value, quietly drops out. It never reaches the instrument, and its width is never compared with the limit the period and power give. The switch is supposed to be named after the current source: Compound (on) is I, Disabled (off) is V. So an entry always pulses something.

I'll make V and I the only real values, with Disabled an alias of V and Compound an alias of I. That makes the default a voltage pulse. Then I'll remove the three Disabled guards so every entry in pulse.Sequence is written, inspected and timed, and I'll reword the doc comments to match. I could keep a separate "off" value and just stop treating it as off in one place. But that would leave an enum state with no meaning. The real way to omit a pulse is to leave it out of the sequence. One thing still needs a look: any caller or saved setup that uses Disabled to mean "skip" will now get a voltage pulse instead.

The existing test covers only a current pulse. I'll turn it into a theory over the source mode. For the voltage case I'll use a 50 V sweep stop with 0.1 A compliance, which like 0.1 A at 100 V reaches 5 W. The test should catch the common SmuPulseWidthOutOfRangeException and then assert the exact type: SmuIPulseWidthOutOfRangeException for the current pulse, SmuVPulseWidthOutOfRangeException for the voltage pulse. It should also pin Max at 0.025 of the period, no runs on the analyzer, and a single null row, so that nothing is measured in either case.